The SEP value reported for each submodel is wrong. It divides the sum of squared errors by the sample count instead of by count minus one, so it disagrees with the standard bias-corrected standard error of prediction. Reported SEP should match the usual definition, so that submodels can be compared correctly.

Right now RMSEP is sqrt(ScHt/no), and Bias is sHt/no, where ScHt is probably the sum of squared prediction errors and sHt the sum of errors. SEP is computed as sqrt(ScHt/no − Bias²·no/(no−1)). That mixes two denominators. The standard SEP is sqrt((Σe² − no·bias²)/(no−1)), which expands to ScHt/(no−1) − Bias²·no/(no−1). The bias term already carries the no/(no−1) scaling, but the squared-error term does not, so SEP comes out too small. With enough bias the square root's argument can even go negative and give NaN.

I'll change only the first term's denominator to (no−1) and leave the bias term as it is. I'll also update the comment so it states the formula. The no > 1 guard still covers the division by zero. RMSEP and Bias stay as they are. A test should check SEP on a small set, for example errors {1, 3}. There no=2, bias=2, ScHt=10, so SEP = sqrt((10−8)/1) = sqrt(2). It should also check that a single sample leaves Sep at its default.